The per-vehicle route-control record cannot serve as the route control of one vehicle. The route-control manager builds one, gives it a route description and a control parameter of 90, and the control loop expects it to carry the route's description, its issues and messages, and the control's state now and at the previous check. Today it is a loose bag of values: it has none of that, and its control parameters start out null. It should work as a full route control for its own vehicle, with that vehicle as its only controlled member, so that seeding and tracking run without extra wiring.

Right now VehicleControlFormular stands alone. It holds a track, an issue, zone names, a status, a tag, a last time and a RouteControlParams field that stays null until someone assigns it. The manager's seeding code already calls new VehicleControlFormular(), then AddDesc with a RouteDesc and passes a RouteControlParam built with 90. Neither method exists yet. The class also has no place for the step, zone, stage, direction and GIS points the control loop compares between checks.

A vehicle under control is a route control with exactly one member. RouteControlFormular already has that shape, and it is gaining Desc, ControlMessages, Issues (taken from Desc.Track, or null when either is missing) and a ControlFormulars list that now starts out empty. So I derive VehicleControlFormular from it and have the constructor add the instance to its own ControlFormulars. The alternatives are a separate wrapper, or copying Desc and messages into the vehicle class. Both would repeat what the base already holds, and code that walks route controls would need two paths. AddDesc only sets Desc. AddParam turns param.Minutes into ControlParams.MaxDeltaTime as a TimeSpan, which is the delay the route's first zone may lie ahead while the vehicle waits. I need to confirm that Minutes and MaxDeltaTime have those names and types. Initialising _stateMachineParams to a new RouteControlParams keeps AddParam from hitting null.

For the names, I rename StateMachineParams to ControlParams and Issue to CurrentIssue. Callers probably use those names, and CurrentIssue also keeps the single current issue apart from the inherited Issues collection. Every place that reads the old names has to be updated. I add the current and previous control state as plain auto-properties: step, zone, predicted zone, stage, direction and a changed flag, plus WayPoint, DistanceTarget, the current and previous GeoPoint, ControlTimeStart and VelocityControlTime. WayPoint is a nullable TrackPlaceFormular, because the vehicle may not be on any place of the route yet. The GeoPoint type needs the GIS namespace imported.

There are edge cases. The formular contains itself, so anything that recurses into ControlFormulars would loop. Code that walks route controls needs a look to be sure it goes only one level deep. The base still has a public ControlFormulars setter, so assigning a new list drops the self-entry. That is acceptable, but callers should know it. Desc may be null before AddDesc is called, and Issues then returns null rather than throwing.

A test should check four things. A fresh instance's ControlFormulars holds exactly that instance. ControlParams is non-null. AddParam with 90 minutes gives a MaxDeltaTime of 90 minutes. After AddDesc, Desc is the given description and Issues reflects Desc.Track.Issues, and Issues is null when the description has no track.